When a player helps a friend's building upgrade while visiting, the affordability check reads the helper's own home-world resources, but the charge probably does not land there. The helper's hc should drop by the help's cost (10 to 9 in the test) and stay that way on the next start.

Right now the upgrade coroutine starts the doober transaction and then charges at once with ResourceManager.Get.ApplyTransaction(pTransactionCost). The earlier check reads the home world's stock. The charge, though, most likely goes to whichever world is loaded, which during a social help visit is the friend's. The cost is checked in one place and deducted in another, so the helper keeps its resources.

I'd rather not move the check to the visited world or swap worlds around the call. Instead I'll pass true as the second argument to ApplyTransaction so the charge goes to the home world the check read. I still need to confirm that overload's signature and what the flag means. The comment should say that the charge is immediate and which world it hits.

The test should pin down that after the help, Count("B", "hc") is 9. It should still be 9 after the helper's next start and its inbox round-trip.